When the mouse-wheel add-in is unloaded, the two windows it hooks to reverse the wheel direction stay hooked. The host's tab view and main window should go back to their normal message handling once the add-in disconnects, so nothing runs through unloaded add-in code.

The teardown method currently unsubscribes only from CurrentDrawingChanged and DocumentActivated. The objects pnwTabView and pnwRPMain are probably NativeWindow subclasses attached to host windows, and their WndProc rewrites the wheel delta in WParam. Nothing detaches them, so the host keeps routing messages through our window procedures after the add-in is gone. That probably explains crashes or still-reversed wheel behaviour after unloading. I will call ReleaseHandle on each one in the same teardown, after the event unsubscriptions. ReleaseHandle should restore the original window procedure, which is better than waiting for finalization or for the host window to be destroyed.

There is one edge case. A window may never have been assigned, for example if no document was activated. So I guard each call with a check that Handle is not IntPtr.Zero and release only what is attached. A test should load and unload the add-in and then confirm that wheel messages reach the host unmodified, including when one window was never hooked. Separately, the WParam casts in the WndProc move through long so they do not overflow on 64-bit.